Building the codebook can go wrong when one item's weight alone reaches the per-cluster share: splitting may produce an empty or bad range. Saving with verbose output also breaks when fewer clusters than the requested VQ size exist. Both cases should work.

In the splitting loop, once `curSum` reaches `iSentEach` and fewer than `vqSizeRequested` clusters exist, `toggle` decides how to cut. When it is set, `Split(prevSum, k, ...)` takes the range up to and including `k`. When it is clear, the other branch probably ends the cluster before `k`; I still need to confirm that. If `k == prevSum`, one element has reached the threshold by itself, and cutting before it would give an empty cluster. So whenever `k == prevSum` I take the inclusive split no matter what `toggle` says. That keeps every cluster non-empty. It also still sets `prevSum = k + 1` and clears `curWeights` as the toggle path does. I would rather not change how `toggle` alternates for normal ranges.

In the save routine, verbose output starts with `VQSize` and probably then walks `m_clus` for `m_VQSize` entries. That fails when `m_clus` is null or holds fewer entries, so in that case I turn `fVerbose` off and write only the codebook. Tests should cover two cases: a heavy single element at the start of a range with `toggle` clear, which should give no empty cluster; and saving with verbose on and too few clusters, which should succeed.